The error code that means "nothing went wrong" is written as OK in some places and Ok in others across the data update service, workflow listeners and their tests. We want one clear, consistent name for it so status code and tests read the same everywhere.

Right now the code refers to the success value of ErrorCode in two spellings. The database install and update jobs and the service tests use ErrorCode.OK. The workflow listener uses ErrorCode.Ok when it sets the status before a job runs and when it returns a default for jobs with no defined error code. In this test, the downloading ServiceStatus is built with ErrorCode.OK while the licence case uses ErrorCode.LicenceInvalid. Neither spelling says clearly that it means "no error" rather than "the service state is fine", so I am settling on ErrorCode.NoError.

Adding a third alias next to OK and Ok would only make things worse, so every caller moves to the one name: the jobs, the workflow listener, the service tests and this StatusMessage test. If ErrorCode is ever serialized or persisted by name, the rename could change that output. The numeric value is probably untouched, but this still needs a check. The comment in the listener that still says "reported with Ok" probably needs a look too. The tests should keep passing with their expectations unchanged. Here, a Downloading status with no error must not resolve to a licence notification.